The medium-resolution Home view crashes while it is being created when the app runs from a working directory that has fewer than three parent levels, such as a drive root or a shallow install folder. The view should still open in that case and not throw a NullReferenceException during initialization.

The `projectPath` field initializer walks three levels up from `Environment.CurrentDirectory`, using `Directory.GetParent(...)`, then `.Parent`, then `.Parent`, then `.FullName`. Any of the first three steps returns null once it reaches the root. Because this is a field initializer, the exception fires before the constructor body runs, and the whole view fails to build. That happens even if `projectPath` is never used in that session. The cause is the assumption that the process always runs from a bin/Debug-style folder inside the project tree.

I'm using null-conditional access all the way down, so `projectPath` ends up null and the view no longer crashes at construction. I'm not adding a fallback path here. That means every place that reads `projectPath` still needs a look to make sure it handles null and doesn't just move the crash to a later point. A test should build the view with the current directory set to a root and check that construction succeeds and `projectPath` is null.